The reply handler `resp` takes only the reply text. The command name, output bindings, controls, messages, template, paint timer, input parameters and parsed result all come from shared state. When several commands are in flight, a reply can be checked and displayed against another command's values. Each reply should be handled with the values of the command it answers.

Today `resp(string _response)` splits the reply into /Ret, /Msg and /Rec tokens. For /Rec it calls `CheckResponse("UDPSearch", cmdname, ...)` and stores the result in `_return`, which is a member, so the result stays set after the call. `cmdname` and the other inputs are shared too. The handler can run off the UI thread, and sends go out back to back. That means the values it reads may belong to whichever command last wrote them. The caller already holds the right values when it sends, so I will pass them in as parameters instead of guarding the shared fields.

`_return` becomes a parameter that is only assigned locally, so the parsed result no longer outlives the call. Any code that reads it afterwards needs a look. `JSON_Interpreter` types are now referenced through `using static WelvaTro.JSON_Interpreter`, and the types are qualified, for example `JSON_Interpreter.Command.ValidationResult`. Every caller of `resp` must supply the sent command's values. A test should send two commands in a row and check that each /Rec reply reaches `CheckResponse` with its own `cmdname`.